Two behaviours of writing an Incredibuild project file have no test coverage. The first is a task group that brings its own environment: that environment should appear in the written file's Environments list, next to the default one. The second is writing to a plain filename with no directory part, relative to the current directory. Both should be guarded so a later change cannot quietly break them.

The existing tests build a project through the NewProject helper with a Shell tool, add tasks made by Append, write to a path under _dir, and check the XML or the rejection rules. None of them covers a TaskGroup whose XgeEnvironment differs from the project default. None writes to a name that has no directory. I want both pinned down. The environment case matters because the writer has to collect environments from task groups as well as from the project. The bare-filename case matters because splitting off a directory probably yields an empty string, and something like directory creation on that would fail.

For the first test I give the group a "Packing" environment holding a separate Packer tool. I write the file, load it with XDocument and assert that the Environment names under Root/Environments are exactly "Default" then "Packing". That fixes both presence and order. For the second test I switch the current directory to _dir and call Write("build.xml"). I restore the directory in a finally block so other tests are not affected, then assert the file exists under _dir. No production code needs to change for these tests.